Several UI test classes each keep their own copy of the same helpers: opening the BCo reports window with a company chosen, reading the rows of the list window a job opens, answering message boxes, and opening or closing Frm_BCo. The copies can drift apart. I want one shared set of these helpers for all test classes. Reading list rows should leave out the first column, so tests can assert whole rows exactly instead of matching their endings.

In this test class, Apri takes the default Finestre.Frm_ReportsBCo, shows it, waits 100, sets ComboBox1.Text when a company is given, then sets ComboDataTrim. The private Elenco answers the next Frmelenco window by joining every subitem of each ListView1 row with "|", the first column included, and then closes the window. ReportsBCoPfnTests has a near-identical Apri and Elenco, and BcoTests has its own opening code plus Chiudi and Msg. That is the same code in three places. I'm moving it into the shared Ui module: one function that opens the reports window, one for Frm_BCo through Frm_Menu inside an MDI parent, and Chiudi, Msg and Elenco. Local Apri here keeps only the quarter date on top of the shared opener. I'm not keeping a private copy per class, because the copies are exactly what drift.

The shared Elenco skips the first subitem. It also gains an optional row to double-click and an optional callback to run first. Because it skips the first column, the rows this file reads change shape. The two Button16 assertions move from EndsWith to exact membership: "R9COSTI00001|R9JOB1|-900,0000" and "R9RICAVI0001||2100,0000". The Pfn tests' expected rows lose their leading "|" too. The later read of Ancora after Button14, and any other Elenco use in these classes, still needs checking against the new row shape. An empty company name must still skip choosing a company.

The tests should pin down that Button16 yields exactly two rows, each matching its expected string in full, including the empty job column.